When a request body's length is an exact multiple of the 5 MiB read buffer, or the body is empty, SendBody never sends fin, so the stream stays open and the peer keeps waiting for more data. Every body must end with fin, whatever its length.

Right now SendBody reads the body into a 5 MiB buffer and sends each chunk through SendFrame. It sets fin only when a read comes back shorter than the buffer, and the loop stops on a zero read. A body whose length is an exact multiple of 5242880 bytes therefore never has a short read, so no fin goes out. An empty body is the same case: it sends no frames at all. The doc comment openly admits the first gap.

I could keep fin on the short read and only add an end-of-stream frame when the last read was full. But tracking that is fiddly. Instead, I'll send every chunk with fin false and, after the loop ends on a zero read, call _bSf with a zero-length array and fin true. That costs one extra empty DATA frame per body, but the logic is simple. The empty frame goes out inside the same try, so a failure there is reported the same way as other send errors. The doc comment needs rewriting to match.

Tests should cover an empty body, a body of exactly 5242880 bytes, and a body shorter than the buffer. Each case should check that fin appears exactly once, on the last frame.